The wrapper around the plcommpro.dll device SDK has a few spots that read badly. The parameter that selects which columns GetDeviceData returns is named "fileName", which suggests a file path rather than field names. It appears in both the extern declaration and the public wrapper. Elsewhere, Connect's argument is already a string but is still converted to one. The handle is cast to IntPtr even though it already is one. SearchDevice and ModifyIPAddress store a result only to return it. The file should be tidied so it says what it means, with no change in behaviour.

This class wraps plcommpro.dll through DllImport declarations. It adds static helpers that take the lock flag (m_isLocked, Wait) and reuse the stored handle h. GetDeviceData is declared twice: once as the extern with a handle, and once as a public static overload without one. In both, the second string argument is named fileName. The argument sits between tableName and filter and carries the list of fields to read. It is not a file. A caller reading the signature could pass a path there, so I rename it to fieldNames in both places and in the forwarding call.

P/Invoke marshals by position, not by parameter name, so the rename leaves the native call unchanged. Any C# caller that passes this argument by name (fileName:) would stop compiling. I need to search the solution for named-argument uses. Positional callers are unaffected.

The other edits are small clean-ups of the same kind. connectstr is a string, so calling ToString() on it before Connect does nothing. h is already an IntPtr, so ((IntPtr)h).ToInt32() becomes h.ToInt32() in both places where m_LastErrorCode is set. The value is the same, and the comparisons against (IntPtr)0 stay as they are. SearchDevice and ModifyIPAddress assign to iRet and immediately return it, so each becomes a direct return of the SDK call. I leave the locking, the retry around Connect and the error-code bookkeeping alone. Reshaping those would go beyond a readability pass.

The same kind of tidying is happening in neighbouring files: redundant ToString() on dictionary keys, temporary variables that are returned straight away, and clearer names such as found, isDisposed and m_Connected. This file should follow the same style. No test should need to change, because behaviour is identical. A build should confirm the overloads still resolve, and that the public wrapper still forwards all seven arguments in order to the extern. If a test harness stubs the DLL, one check that GetDeviceData passes its field-list string through in fifth position would pin down the rename.